The generated Initialize-* model cmdlets, such as Initialize-StaticRoutes, reference the Initialize verb through the wrong PowerShell verb class and import namespaces they do not use. This probably breaks the build. They should compile cleanly and keep their existing cmdlet names.

Today InitializeStaticRoutes carries the attribute Cmdlet(VerbsCommon.Initialize, "StaticRoutes"). In System.Management.Automation, the standard Initialize verb lives on VerbsData, not VerbsCommon, so the reference most likely fails to resolve. The file also imports LorvaRio.Nsx.Policy.ModelHelpers, and nothing in the class seems to need it. That namespace may not exist, which would be a second compile error. I will switch the attribute to VerbsData.Initialize. That constant is the same "Initialize" string, so the exported cmdlet name Initialize-StaticRoutes, the noun and the OutputType stay the same. I could write the literal "Initialize" instead, but using the framework constant matches how the verb is meant to be referenced.

The same mistake repeats across the sibling Initialize cmdlets, such as StatItem, StaticRouteBfdTroubleshootConfig and ALGTypeServiceEntry. Those files also carry stale usings like LorvaRio.Nsx.Policy.Helpers or EvteTo.Util10, so they need the same fix. I still need to check that the remaining imports are really used. A test should check that the module builds and that Get-Command Initialize-StaticRoutes resolves under its unchanged name and returns a StaticRoutes object.